Several checks in the match logic compare enum values to bare integers. The player-status check tests for 0, the hold-base check tests for below 4, and the batter-position check tests for below 13. Each depends on an ordinal silently lining up with a specific member. The enum types should be used directly so the intent is readable and so reordering an enum cannot quietly change behaviour.

In the match setup, the home and away blocks that pick the mainClient each cast `_matchPlayerStatusA` or `_matchPlayerStatusB` to int and compare it with 0. The hold logic casts `gameInfo.holdBase` to int and treats anything below 4 as a real base that enters `GameStateType.Hold`. A related file casts `template.batterPosition` and checks it against 13 before putting the player into the defender map. The comments next to these checks restate the numbers, which suggests they were hard to read. The behaviour is right only while 0 is `MatchPlayerStatus.Disconnect`, 4 is `BaseType.Base_H` and 13 is `PlayerPosition.Max`.

My plan is to compare against the named members and let the enum's own ordering do the work, without keeping the casts. I'm not adding new constants, because the members already say what is meant. This keeps the exact semantics only if those ordinals really are 0, 4 and 13, so I need to check each enum definition before relying on that. The `(int)gameInfo.holdBase` passed to `OnEvent_Defense` stays as it is, since that event takes an int. I'll also update the comments. A test should confirm that a Disconnect status still takes the mainClient branch, that Base_H and higher start the throw directly, and that positions from Max upward stay out of the defender map.